When the phone can't reach the server, the calendar day pages misbehave. A failed request freezes the whole page for about five seconds, then tries again forever without ever telling the user. Deleting an ad, loading the stats table, loading the user's details, fetching an ad's location and loading the day's ads can all hang or loop this way. The page stays locked, and taps on delete or the map do nothing. Retries should leave the page responsive. After a few failed attempts the app should give up, show a clear toast about the internet connection, and let the user try again.

Today `WaitForRetry` busy-loops on `DateTime.Now` until five seconds have passed. It never awaits, so the calling thread, normally the UI thread, is pinned for the whole wait. After that pause, `DeleteAdAsync`, `GetTableAsync` and `GetUserDetailsAsync` call themselves again without awaiting the call and return straight away. Nothing counts the attempts, so an offline phone retries forever. The caller's await also finishes before any retry has finished. `DeleteAdAsync` closes the `isClicked` gate for the whole request, so while the loop runs every later tap just shows "Deleting Ad". The loading spinner never goes away either.

There are two root causes. The delay blocks the thread, and the retry is unbounded and fire-and-forget. I'll make `WaitForRetry` return `Task.Delay(5000)` so callers can await it and the page keeps drawing. The timer-based alternative of keeping the busy loop on a background thread buys nothing, because a plain awaited delay is enough. Each retrying method gets an optional `retry` parameter that defaults to 0, so existing callers don't change. The catch block retries only while `retry < 3`, awaits the delay, awaits the recursive call with `retry + 1`, and returns. That gives one first attempt plus three retries. Awaiting the recursion matters: callers like Main can then rely on the work being finished when their await completes.

Once the retries run out, each method has to undo what it set up. Every method hides the loading indicator with `ShowLoading(false)` and shows a toast through `IToast`. `DeleteAdAsync` must also reset `isClicked`, or the delete button stays dead. The messages differ by method: "Failed to delete the Ad…" for the delete, and "Failed to fetch your information…" for the table. `GetUserDetailsAsync` uses "Failed to fetch the Ad…", which is odd wording for a profile load, but it's what I'm going with.

The other page needs the same treatment. `GetAdLocationAsync` returns null after its last retry, so its caller has to reset `isClicked` on the null path. `GetAdDetailsAsync` awaits its retry, clears `FromImageClick`, and toasts on give-up. There is also a side issue. With the retries now awaited, the ad loop can keep running after an earlier failure has already popped the page. A later non-ACK reply should only alert and pop if this page is still on top of the navigation stack, or it would pop the pages underneath. That check probably deserves its own look for other paths that pop.

Tests should use a server that goes away mid-session. When offline, the day list should end with zero rows, the "Failed to fetch the Ad" toast, and the spinner cleared. The map tap should show the location toast and no map. The delete should toast after its retries, leave the page loaded, and still respond to a second delete tap with the confirm alert. Separately, a ban that causes non-ACK replies should produce exactly one error alert and leave the user back on the month page, not popped any further.